The tutorial tests stop at the camera steps: nothing checks what happens once the player starts shooting. Nothing confirms that each shot step (reaching the target, holding breath, looking behind, the risky shot, the putt) waits for its own goal before moving on, or that a failed attempt says "Not quite. Try again!" and puts the ball back. Nothing checks that sinking the ball marks the tutorial as done in the save, that Continue goes to the map, or that Retry starts the hole and the steps over. These are the paths a new player takes, so they need coverage.

The existing tests in this class drive the game through the opening camera steps: the welcome card, looking left and right, aiming, returning to the ball, zooming, a first aim and cancel. The last test ends on the line asking the player to aim again and shoot the ball into the target. Everything after that is untested. That covers the target step, hold breath, look behind, the risky shot, "Now shoot!", the putt, and the win popup with its two buttons. I am adding tests only. The tutorial code itself is not changing.

Several tests start from the same point, so I want the camera steps written once, as a player would do them, ending with the ball still on the tee. A small helper builds a plain shot: press Shoot, pull AimVert by some amount, wait, release, settle. A second sequence plays the whole hole after the tee. It shoots onto the target halfway to the cup, takes a short shot while holding HoldBreath, and takes another while pressing LookBehind partway through the aim. Then it turns right with LookHoriz and takes a PowerShot away from the hole. That should go out of bounds and return the ball to where it was launched. Finally it turns back, nudges AimHoriz a little left, and putts in. The pull amounts and waits are tuned to this hole's layout. If they drift, the failure should be clear, because the card texts are checked in order.

For the full-run test, the output has noise to filter out. I drop analytics lines starting with "GA: " and lines starting with "&" or "RESTORED", plus the "finishing load" line. Then I anchor on the first "Press Space to aim." and compare the next nine lines exactly. Those are the step cards in order, then the `_currentEntry` value read right after aiming the putt, which should be 13, then `GameData.CompletedTutorial`, which should be True. Reading the entry index on aim pins down that the putt step completes on aiming and not on sinking the ball. The popup text "Tutorial complete! Continue to the course?" and the putt instruction must appear. Calling `PopupUI.OnConfirm` should leave the last scene as DEV_AdventureMap. To show the completed flag really persisted, I run a second process against the same save folder and expect it to open on the map.

Retry gets its own test. After the same run it calls `PopupUI.OnCancel`. The ball should be back at the tee at (0.5, 1.3, 0.5), `_currentEntry` should be 0, and after a few seconds the welcome card should show again.

The third test covers waiting. A -0.05 pull falls short of the target's 4 units, so the entry must stay at 8. A -0.25 shot then reaches the target and moves it to 9. On the hold breath step, a shot taken without holding breath must produce "Not quite. Try again!" and leave the entry at 9. The ball position read before and after must match, proving the ball went back to its launch point. I index from the end of the filtered lines so that extra early output does not shift the checks.

Edge cases I am deliberately covering: a shot that misses its goal, a shot that leaves bounds, and both popup buttons. Timing is the risk. The waits are set generously, and settling is checked through card text and entry indices, not exact ball positions, except where the position should be identical to an earlier read or fixed at the tee.